Several firmware and event-log paths on the reader's admin pages are not pinned down by tests, and some of them misbehave. The short event history should still list a door opening that carries no user, and it should leave out codes it has no name for. After a combined main and IO firmware upgrade, the phone should release the reader with the finished popup, just as it does after a main-only upgrade. A missing upload file should produce an error, and once it is dismissed the page should still work. A reader below firmware 1.4.0 should be refused with a clear message and left as it is.

The event-history test seeds a reader log of five entries. The short history shows three rows and the full log, reached from the TCP debug toolbar, shows five. Every door opening in that seed has a user, and of the other codes, type 10 is one the short view never names. I want a door opening with no UserIx, older than the rest, and one more type 10 entry in the same log. The short list should then grow to four rows, with the user-less opening last at index 3 and still reading "Door opened". The full log should hold all seven. The existing index checks for rows 0 to 2 should stay untouched, which also shows that ordering by time still holds when an entry has no user.

The firmware test for main plus IO images currently stops once Reader(phone).Info reports 1.6.190 and 1.2.60. That proves the reader was flashed, but not that the phone lets go of it afterwards. The reader restarts after the IO image, and the phone should treat that restart the way it does after a main image alone, by showing FirmwareFinishedPopup. I will poll the screen in 500 ms waits up to 40 times, the same bound the firmware loop above it uses, and then assert the popup is there. A single fixed wait would be flaky here, because the restart timing depends on the simulated reader.

In the upload test on the debug page, I want the error path exercised before the good upload. Typing missing.imgmain into txtFilename and tapping bUpload should raise "File missing.imgmain does not exists". The wording is the app's own, so the test matches it exactly. After answering the alert with yes, the page must be usable again. That means typing modelK.imgmain and uploading should still end in "Download finished" with FILE_DOWNLOAD_INIT and FILE_DOWNLOAD_DATA in the trace. If the page stayed busy or locked after the failure, that second half would catch it.

There is also no test for a reader too old to upgrade. OpenAdminMenu already takes extra info JSON, so seeding MainFirmware 1.3.9 and confirming should produce the toast "Your Firmware is to old and cannot be updated." and the title "Firmware update failed.". The reader's MainFirmware must still be 1.3.9 afterwards. The test name says the popup can be closed, but this test only checks that the failure popup appears and that nothing was written. Whether closing it needs its own step is something I should still look at.

Other areas are tightened alongside this. Name fields are cut to the reader's 16 bytes, not 16 characters, so multi-byte letters like Ž and Č come out as eight. The geofence door-open mode must not hang busy or save DoorOpenMode 1 when the phone has no position. OpenSettings gains a located flag so that the location step can be skipped. None of that touches this file, apart from sharing the seeding helpers.

The assertions here should pin down row counts, the exact message texts, the popup name, and the reader's firmware staying unchanged. I will not pin timings beyond the polling bounds.